The layout code for this form is cluttered with redundant explicit casts on every Anchor assignment. Controls such as btnOK, the position labels, the page buttons, pbHelp, tabControl1 and the tile and insert buttons all wrap already-typed AnchorStyles values in a cast to AnchorStyles. The style is also inconsistent: some lines are fully qualified and some are not. This noise makes the layout setup harder to read and review. Please tidy these assignments so they carry no pointless casts. Every control must keep exactly the same anchoring and resize behaviour as it has today.

The form's setup code assigns an Anchor to about a dozen controls. Each assignment is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. In each of them the cast sits around an expression that is already an AnchorStyles: either a single member such as AnchorStyles.Bottom, or a bitwise OR of members such as Bottom | Right or Top | Left | Right. In C#, the | operator on two values of the same enum type returns that enum type. So every one of these casts converts an AnchorStyles to an AnchorStyles and has no effect. Some lines also carry doubled parentheses around the OR expression, and that adds nothing either.

The file is also inconsistent about qualification. tabControl1 already uses the short names AnchorStyles, TabAlignment, TabDrawMode and Size. Nearby lines use Cursors.Hand unqualified, which means the System.Windows.Forms namespace is already imported. The other controls spell out System.Windows.Forms.AnchorStyles in full, sometimes twice or three times on one line. Nothing functional is wrong here. The issue is readability, and the risk that a reviewer scanning these lines assumes a cast is there for a reason.

My approach is to drop the cast everywhere and change nothing semantic. For the single-value anchors on btnPrevPage, btnNextPage, btnConjureMode, btnEditMode, btnInsertAsImage, btnInsertAsScene, btnBorderTile and btnNoneTile, I'll use the short form AnchorStyles.Bottom, which fits the existing imports. For the combined values on lblPositionX, lblPositionY, btnOK and pbHelp, I'll keep the fully qualified members inside a single pair of parentheses. That keeps each line close to its current shape and easy to compare. For tabControl1, which is already short-form, I'll just remove the cast and the outer parentheses.

I could normalise the whole file to one qualification style. That would touch many unrelated lines, such as the Location and Size constructors, and bury the point of the cleanup. I'm keeping the scope to the Anchor assignments. Other files probably get the same treatment, so I'll check that they follow the same conventions rather than inventing a new one.

One edge case is the Windows Forms designer. If it regenerates this method, it will re-emit the casts. This method already contains hand edits, though. For example, btnOK.Size is computed from btnOK.Size.Width minus 20, which the designer would never produce. So the code is clearly maintained by hand, and the risk is only stylistic churn if someone reopens it in the designer. Another point is that removing a cast could in principle change overload resolution or the type an expression infers to. Here each expression is assigned straight to the Control.Anchor property, whose type is AnchorStyles, so there is nothing to resolve differently. The resulting values stay identical: Bottom | Right, Bottom | Left, Top | Left | Right, or Bottom.

To verify, the project needs to build without new warnings. A test, or at least a manual check, should confirm that every touched control reports the same Anchor value after construction: Bottom | Right for btnOK and the two position labels, Bottom | Left for pbHelp, Top | Left | Right for tabControl1, and Bottom for the rest. Resizing the form should move the bottom-right controls with the corner and leave the tab control stretching horizontally, exactly as before.